Nothing exercises the modem front end from start to finish against a meter over a serial pty. Add test coverage that the modem class can open the port, configure echo and result codes, dial a number and hang up, so regressions in this path are caught.

The test suite already runs protocol traffic such as DLMS and IEC against a meter attached to a pty, using the `Pty` helper and a `Meter` started with `--serial`. The modem front end, `Dial.DialClasss`, has no comparable check. A break in its AT command handling or its dial and hang-up sequence would go unnoticed until real hardware is used. The existing pty setup is cheap and needs no device, so I'll reuse it rather than mock the serial layer. That way the real port code in `OpenCom` runs too.

The test opens `pty.Dir + "/com"` at 9600 with "8,1,N". It asserts `ATE0`, `ATX1`, `DialUp` with a sample number and `HangUp` all return true, each with a 100 timeout, then calls `CloseCom`. It should pin down that every step reports success in order. The meter side presumably has to answer these AT commands, which still needs a look. A failure partway through could leave the port open, though disposing the pty probably cleans that up.